Several methods in the touch input handler store a value in a local variable only to return it on the next line. This adds noise that static analysis flags. Tidy these up so each returns its result directly, with behaviour unchanged.

In TouchInputHandler, GetHandler looks up the "TouchInputHandler" object with GameObject.Find, stores it in a local, then returns its TouchInputHandler component. The shape-controller lookup does the same with parent.GetComponent<ShapeController>(). The single-overlap branch of the circle overlap check also stores the result of GetShapeControllerFromCollider before returning it. None of these locals are read again, so they are only indirection. I return each expression directly. Evaluation order and null behaviour stay the same: if Find returns null, GetComponent still throws exactly as it does now, and I am not adding a guard in a cleanup like this. The zero-overlap and multi-overlap branches stay as they are.

The same pattern, plus unused locals and stray semicolons after two if blocks, appears in SceneController, Prefabs, CoinManager, LevelGroupList and LevelsManager, so I fix those together. Nothing new needs testing. Existing behaviour tests of touch selection and lookups should still pass unchanged.